Two tests open the cophu-making popup only after adding "highlight", "Hover" and "materialQty" children to each material slot of the loaded PopupMakeCophu prefab. The shipped popup should come with these children already, so the tests exercise the real popup rather than a hand-patched one.

Right now this test, and the scene test in the other file, load "Prefabs/ItemUseScene/PopupMakeCophu" through Resources. For each Image in _2dsMaterial they create a "highlight" object, a "Hover" object and a "materialQty" Text, and parent them to the slot. That edits the in-memory prefab, which hides whether the real prefab has those children. The edits probably also outlive the test. Each test that runs the setup adds another set, so a second run leaves duplicate children, and a lookup by name may hit a stale one. In the editor this may even touch the asset itself.

I am deleting the setup block from both tests rather than moving it to a shared fixture, because a fixture would keep hiding the same gap. That only holds up if the prefab itself has all three children under every material slot, and I still need to check that. With the setup gone, both tests depend on the real prefab. A slot missing "materialQty" or "highlight" should fail when the popup opens or counts materials, instead of being quietly patched.